The costs-applied node in the project tree reports its status with the old enum values Disabled and Empty, which no longer match the status set the rest of the tree now uses. It should report the locked-analyzer state while the analyzer is off, and otherwise report no status. That keeps its icon and behaviour in line with the other nodes.

CostsAppliedNode.Status returns only two states. It returns StatusTypes.Disabled when EnableAnalyzer is false, and StatusTypes.Empty otherwise. Elsewhere the code is moving to the renamed status set: Main asks RingSetContainerNode.getIcon for NoStatus where it used Normal, and ReportNode now reports OkStatus. So this node's old values probably no longer match the enum, or at least no longer mean what the icon lookup expects. I'll keep the same two-way logic and the same condition. I'll map Disabled to AnalyzerLocked, because that is the state for "analyzer off", and Empty to NoStatus, because the node has nothing to report. I considered OkStatus for the enabled case, but this node carries no validity information, so NoStatus fits better.

The comment needs updating to name the new states. I should still check that getIcon and any switch over StatusTypes handle AnalyzerLocked and NoStatus. A test should pin down that the node returns AnalyzerLocked with EnableAnalyzer false and NoStatus with it true.